When a record is updated by someone other than its creator, the update permission check treats an empty result from the config/user lookup as if a match was found. The inactive-or-unknown-user path is skipped, so the check gives the wrong answer. An empty lookup should be handled the same as no lookup result.

Right now, when UpdatedBy differs from the original CreatedBy, the code runs DTO.Config against userdata for the updating user, requiring IsActive = 'True' and IsDeleted = 'False'. It only takes the fallback branch, which looks up UserRoles for the session user, when currentUser is null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the fallback never runs when the user isn't found, and the check goes forward as though the active user existed. I'll treat both null and a zero Count as "not found". I'm keeping the null check in place, since I'm not sure DTO.Config never returns null.

The same null-only test shows up in many sibling model files, with both == null and != null forms. Each of those needs the matching fix: != null becomes non-null and Count > 0. A test should confirm that an empty result from DTO.Config sends the code down the UserRoles fallback, and that a non-empty result does not.